The region, country and state combo boxes in the IdDemo forms decide whether to add a name by comparing the SDK lookup's return value to a bare literal 1. That magic number hides what success means and is repeated across many forms. The check should read against the SDK's named success status and behave the same way in every form.

Each form fills cboRegion, cboCountry and cboState with enumerate-then-look-up loops. It gets ids from RegionGetFirst/RegionGetNext, RegionGetFirstCountry and GetFirstStateByCountry, and stops on eIE_NO_MORE_INFO, eID_NO_MORE_INFO or a StateConstatnts value. For each id it calls RegionGetNameById, Id2Country or Id2State and adds the name only when the result is 1. The end markers already use the SDK enums, but the success test is still a raw literal. A reader cannot tell that 1 means "command OK", and the comment about skipped lookups repeats the number.

I'll compare against (int)NetScanW._eIdData.eID_COMMAND_OK. I'll use it for RegionGetNameById too, even though that call comes from the ex library. That is probably right only if eID_COMMAND_OK equals 1 and the ex call shares that success code, so I still need to check both against the SDK headers. If either differs, names would silently stop appearing. The same edit goes into every form with these loops. I'll leave the end-of-list conditions alone, including the forms that use StateConstatnts values. A check worth making is that each combo still gets the same entries after the edit.